The setup does not tell an update from a fresh install. When the same or an older PDFCreator is already installed, the setup carries on but does not mark the run as an update, so the wizard cannot show update-specific wording. Also, the selected language may not match any entry in the language list. Both should behave correctly, and tests should cover them.

Today `HigherVersionInstalledCondition.CheckCondition` stops only when the installed version is above the setup's version. Otherwise it returns `ExitReason.Success` without recording anything, so `SetupStatus.IsUpdate` never reflects an existing installation. I plan to set `IsUpdate` in that success branch, because that is where the installed and current versions are already compared. The flag is true only when the installed version is greater than `new Version(0, 0)`, which I read as "nothing installed". The view model also needs to raise a change notification for `IsUpdate` next to `InstallButtonText`, so the UI picks it up. The test I'm renaming should cover three cases: 0.0 gives Success with IsUpdate false, the same version gives Success with IsUpdate true, and a higher major version gives InternalError.

The language issue is probably caused by `GetAvailableLanguages`, which rebuilds its list from the .po files on every call. The view model's `CurrentLanguage` may then be a different `Language` instance from the ones in `Languages`, and a combo box would then show nothing selected. Caching the found list in an instance field of the translation helper makes every caller of that helper get the same instances. That is simpler than adding value equality to `Language`. I'm adding a check after the first workflow step in the license view model test that `vm.CurrentLanguage` is contained in `vm.Languages`. Separately, the main window's close box should follow the view model's close button instead of closing right away.